The status UI tests leak state into each other. Running a job in calibration mode leaves the app on whatever page the job ended on. The force-control test opens the force-control page and forces two outputs, and it only clears them at the end. If any assertion fails partway, the outputs stay forced and the page stays open. Later tests then start from the wrong page and device state, and fail in confusing, order-dependent ways. After each of these tests, pass or fail, the app should be back on its earlier page with no outputs left forced.

Today `in_calibration_mode` switches calibration mode on, runs the job, and switches it off again in a `finally`. That cleanup is only half done. The job, or entering calibration mode itself, can move the main tab control to another page, and nothing moves it back. The force-control test is worse. It opens the force-control page, forces row 2 to state 1 and row 1 to state 2, then sets both back to 0 through `_host.force`. All of this is straight-line code, so a failed `poll` assertion skips the reset. The outputs stay forced and the UI stays on the force page for every test that follows.

The fix is to record where the UI was before the test and put it back afterwards. The host needs a way to read the currently selected root page, so I'm adding a small helper on it. On the UI thread it returns the `SelectedIndex` of the `c1TabCtrl` docking tab. Both `in_calibration_mode` and the force test capture that index first and restore it with `_host.select(tab)` in a `finally`. In `in_calibration_mode` the restore comes after calibration mode is turned off, so the page change isn't undone by leaving the mode. I still need to check that `select` takes the same index that the new helper returns.

For the force test I'm wrapping the whole body in try/finally. The tempting cleanup is to call `_host.force(2, 0)` and `_host.force(1, 0)` again in the `finally`. But that goes through the same grid and UI path that may have just failed, and if the page is in a bad state the cleanup fails too. So the `finally` sends two raw requests through `_host.transmit` instead: 0x2F, 0x09, 0x18, 0x00 and 0x2F, 0x09, 0x68, 0x00. Those probably hand control of the forced outputs back to the controller without depending on the grid. Only after that does it select the saved tab. The in-body reset to 0 and its assertions stay as they are, because they are part of what the test checks: that cancelling shows `NO_FORCE_CONTROL` again.

One edge case: if `root_tab` is read while a previous test has already left the UI on the wrong page, the restore keeps that wrong page. That is acceptable, since the aim is not to make things worse. Another: sending the release requests when nothing is forced should be harmless, but I'd like to confirm the device accepts them in that state.

To test this, I'd run the force test with a deliberately failing assertion in the middle. Afterwards, a fresh look at the force cells should read `NO_FORCE_CONTROL`, and `root_tab` should equal its value from before the test. The calibration tests should likewise leave `root_tab` unchanged, and the suite should pass in any order.